The generated proxy wrappers for Font, such as Font_CUSTOM_HasCharacter and Font_CUSTOM_GetCharacterInfo, store the native result in a throwaway local and then return it on the next line. The wrappers should return the native call's result directly. This matches the cleanup happening across the other proxy classes and keeps them uniform and readable.

Both Font wrappers call into PInvokeCalls, passing self's m_CachedPtr or 0 when self is null, plus the remaining arguments. Each assigns the bool result to __unity_to_return and returns it unchanged. The local does nothing: there is no cleanup between the call and the return, no conversion, and no null substitution. The same pattern is being collapsed in the Sprite, Texture2D, ParticleSystem and Physics/NavMesh wrappers, so Font should follow.

I keep a local only where work happens after the call. Examples are StartCoroutine, which frees a GC handle before returning, and Material GetTag, which maps null to "". There the local stays but gets a plain name, result. For Font neither case applies, so I return the call expression directly. The argument expressions stay exactly as they are, including the null-to-0 fallback. Behaviour is identical, so a test only needs to confirm that both methods still return whatever PInvokeCalls reports, including when self is null.